Filtering by drawing or by layer system breaks some electrical queries: the lighting count with a drawing selected, and the later query with a layer system selected, refer to columns that probably do not exist where the SQL looks for them. So the query fails or counts nothing. Separately, undoing a single-cell edit such as Quick Insert Label should reliably restore the cell. Users need correct counts for the chosen drawing or layer system, and a working undo.

SaveActiveCell pushes "Start", the cell's old value, the range and then the label onto ExcelFunction.undo, and registers the label with OnUndo so "braroTroUndo" runs it. The undo handler probably needs to tell whether the entry under the label carries a saved per-cell value. Insert mode elsewhere pushes a row count and the active cell and keeps no per-cell values, so the stack layout alone is ambiguous. I'll push a had-value flag of true just before the label, so the label stays on top for GetNextUndoLabel, and fix the doc comment to list the new order. The handler that pops these entries still needs a look to make sure it reads the flag in the same position. Any other place that builds a per-cell entry needs one too.

The SQL problems are column names. The drawing filter compares tblLtgL.drawing, but the column is probably sDrawing, in line with the s-prefixed naming such as sDescription. In the later query the layer-system join goes through tblLtgL.ixLayerSystem. The layer system seems to belong to the panel, so the join should use tblPanel.ixLayerSystem. I'll keep the existing ToSqlString quoting and the empty-string checks that skip each filter, so the unfiltered behaviour stays the same.

Tests should run against a database built from the schema and then drive the menu. They should check that a drawing filter and a layer-system filter each return the count the data implies, without an OleDb error. They should also check that undo after Quick Insert Label puts back the previous value, including a cell that was blank before.